The generated partial classes for ContractInvoiceViewController carry many unused using directives. Some of them point at namespaces or types the controller no longer relies on. The generated controller files should import only the namespaces they actually use, so they compile cleanly and stay readable.

This file of the ContractInvoiceViewController generated partials imports several namespaces that nothing in it seems to reference: MvcLib.RestClient, the two HtmlTypes namespaces under ViewElements, and Services.Contracts.FieldDataService. The sibling partials are being cleaned the same way. They drop stale imports and field declarations, and their base class and grid row creator references move to CommunityControllerBase and MvcLib.ViewElements.Elements.MVCViewGridRowCreator. Leftover usings there would keep pointing at namespaces that may no longer exist, or at types that conflict. So I trim only these four directives and leave the remaining Fenlalio and ReferenceData imports as they are.

Removing a using can silently change how a simple type name resolves if two namespaces share a name. I need to check that no identifier in this file was binding through RestClient, HtmlTypes or FieldDataService. The other partials and the not-yet-shown files still need the same review. The real check is that the whole project builds without errors or new ambiguity warnings.